The XP-source text for gnomes reads correctly in game, but the code that builds it is hard to follow. Locals named for ore actually hold the weapon-pickup XP range. The real ore XP sits in variables with an unclear "ring" prefix. The clamped copies that go into the cache key carry "1" suffixes. Anyone changing the weapon line or the ore range can easily mix them up. I want names that say which value is which, with the displayed text and the caching staying exactly as they are today.

Right now the method first declares `ore` and `oreMax` and, only for a Collector, fills them through `WeaponXpRange`. So those two hold weapon XP, not ore XP. The actual per-rarity ore (or chest) XP goes into `ringOre` and `ringOreMax`. They are set by a switch over `GnomeKind`: `SellerConfig.XpForOre` for sellers, `ChestRunnerConfig.XpForChest` for chest runners, and `GnomeBrain.OreXp` otherwise, all scaled to tenths. Those values are then clamped into `ore1`, `oreMax1`, `wep1` and `wepMax1` and packed into the `CachedText` key along with the kind and the wave XP.

The problem is that the weapon line near the end reads `ore == oreMax` and formats `ore` and `oreMax` into "Weapon picked off the ground". That looks like a bug even though it is not, because those names really carry weapon XP. The comment above the branch refers to `wepMax1`, another name that says nothing about being a clamped key part. The logic is fine. The naming is what invites a wrong edit.

I rename by meaning. The weapon pair becomes `weaponXp` and `weaponXpMax`. The ore pair becomes `oreXp` and `oreXpMax`, since for chest runners it is chest XP but it fills the same ore slot in the text. The clamped copies become `oreKey`, `oreMaxKey`, `weaponKey` and `weaponMaxKey`, because their only job is packing the cache key and gating the weapon line. I also considered restructuring, for example pulling the weapon text into its own helper. That would mix a behavior-neutral cleanup with a structural one. A pure rename keeps the review trivial: every expression keeps the same shape and only the identifiers change.

Some details have to survive exactly. The packing stays `oreKey | (weaponKey << 16)`, and the existing comment explains why the 15-bit clamp on weapon XP keeps each word nonnegative. The weapon line still keys off the clamped max being greater than 0, not the raw value. The range text still uses the unclamped tenths through `Tenths`. In the equal-values branch the code prints the max. Since min equals max there, that matches what it printed before. I update the comment over the weapon branch to name `weaponMaxKey`, so it stays accurate and fits its line.

Beyond this method, other UI code probably has the same kind of misleading or cryptic locals. Examples are a scale field named `_k`, a boolean called `shopOpen` that also covers the stash window, and a `markerVisible` flag that is true precisely when the gnome is knocked and the marker is off. Those get the same treatment in their own files. I should still check that no reflection, serialization or string lookup depends on the old private field names before renaming fields rather than locals.

For testing, the point is equivalence. For each `GnomeKind`, and for a Collector with both a paying and a non-paying weapon table, the produced text should match the previous output character for character in both languages. The computed cache key should be identical, so `_xpSource` still rebuilds only when the kind, the wave XP or a configured XP value changes. One case should have equal weapon min and max, to pin the single-number form. Another should have a max of 0, to confirm that the weapon line stays hidden.